The UI tests drive controls only by calling their protected mouse handlers through reflection. So hover, press, release and ctrl-click behaviour is never tested the way a real user produces it under X. Tests need a way to move the real pointer and click on a control's point, so that real event paths are covered.

Today the Ui test helpers fake input. A helper like Click calls CallMethod on "OnMouseClick" with a synthetic MouseEventArgs. That skips the window system entirely, so rollover hover tracking, real mouse-down and mouse-up ordering and modifier keys held during a click never get exercised. Now that the key-state and tick functions in modCtlDefs read Control.ModifierKeys and Environment.TickCount, real input should reach the controls correctly, and the tests ought to prove it. I'll add Pointer(control, x, y, steps). It maps the client point through PointToScreen and runs xdotool. xdotool first moves one pixel off the point and then onto it, so a motion event really fires even if the pointer already sits there. Any extra xdotool steps, such as "click 1" or "keydown ctrl … keyup ctrl", are appended to the same command.

xdotool runs asynchronously. So I wait with WaitFor until the process has exited, then Pump for 300 ms so the queued X events get dispatched before the test asserts. The rollover test should check Over after a hover, Down after "mousedown 1" and after "mouseup 1", and exactly one Click event with no synthetic click. The icon list test should check that a click selects a row, a ctrl-click clears it, and clicks near the bottom-right corner scroll the list.